On the fixed asset management screen, a user clicks an asset in the list to load it into the edit fields and changes its name. If they then move to another row with the keyboard before pressing Save, the edits seem to go to the wrong asset: the other row's record gets overwritten and the one they edited stays unchanged. Save should always update the asset whose details are in the fields, whatever row the grid's cursor is on, and confirm with the usual "更新成功！" message. Anything else silently corrupts asset records.

Loading happens on the grid's click: clicking a row in dgvfax fills txtFam_Name, txtFam_PurchasePrice, the date picker and the other fields from that record. Save probably decides which record to update by reading the ID from the grid's current row when btnSave is pressed. With mouse-only use the two agree. But moving with the arrow keys changes CurrentCell without a click, so the fields still hold asset A while the current row is asset B. Save then writes A's edited values over B, or at least checks against the wrong record. I want to confirm this in the form code before changing it.

The fix I prefer is for the form to remember the ID of the record it loaded at click time and for Save to use that ID. The other route is reloading the fields whenever the selection changes. I'm not taking it, because it would throw away whatever the user had typed just by moving the cursor, and it changes how the screen behaves. Tying Save to the loaded record fixes the mismatch and leaves browsing alone. I still need to check how the form handles clearing or adding a new record, so that a remembered ID does not carry over into an insert.

The test needs two assets, "投影仪" and "打印机", both added through BLL_ErpFixedAssetManagement. It clicks the projector by setting CurrentCell and invoking OnClick, renames it to "投影仪（会议室）", then moves CurrentCell to the printer with no click and presses Save. Under Mono the date picker rejects the stored date text, so the click stops loading before the price and date. The test therefore fills in the price "800" itself and checks the picker, so validation does not block the save.

The test should assert that exactly one message box appears and that it contains "更新成功！". It should also assert that the stored names, compared without regard to order, are exactly the renamed projector and the untouched "打印机". That proves the edit reached the right row and nothing else was changed or duplicated.